In the ToadController touch handling, the flag that marks whether the current touch's finger already exists in the finger history list is named the opposite of what it means. This makes the swipe-start check read backwards and invites mistakes. The name should match its meaning, with behaviour unchanged.

In the cache-history loop, the boolean starts false and becomes true when an entry in m_FingersHistoryList has the same fingerId as tempTouch. At that point the code also adds to that entry's totalTime and history_idx. So true means the finger is already tracked, yet the variable is called isNewFinger. The later test that sets m_bDuringSwipe therefore reads as "not a new finger and phase is Began". It actually fires only when the finger is untracked, which is the opposite of what the name says.

I could keep the name and flip the logic by starting it true and clearing it on a match. That changes two assignments and the condition, which is more risk for no gain. Renaming it to isKnownFinger keeps every value and comparison exactly as it is. Only the declaration, the assignment and the one reader change. Behaviour is identical, so tests need only confirm that a Began touch from an untracked finger still starts a swipe.